The integrations module registers the settings-backed stores, meaning the integration instance store and the PriraTor server settings, right alongside the repository and the server services. A host that wants to supply its own instance store or server settings has no clean way to leave the defaults out. The settings-backed stores should be registrable on their own, so a host can choose them or replace them.

Today one Autofac module registers IntegrationsRepository, ClientFactory, PriraTorServerService and the facades. It also registers SettingsIntegrationInstanceStore as IIntegrationInstanceStore and SettingsPriraTorServerSettings as IPriraTorServerSettings, both as singletons. That ties the services to where their data comes from. I will move those two registrations into a small module of their own, IntegrationSettingsStoresModule, placed in the file that already holds the settings-backed store types. The main module then registers only consumers. I prefer this over a constructor flag on the main module, because it keeps each module's job plain and lets a host register different implementations.

Both registrations keep the same interfaces and the same SingleInstance lifetime. The important edge: any container that loads the main module now has to load the new module too, or supply its own implementations. Otherwise resolving IntegrationsRepository or PriraTorServerService probably fails. I still need to check every place that builds the container. A test should build a container from both modules, resolve both interfaces, and assert that each returns the same instance on every resolve.